The summary refresh in the common Telrozo view model is tied to the concrete stitch density view model class. Density items should be usable through their interface, for example for mocking in tests or for alternative implementations. The summary should still refresh only when the two after-knit checking values change.

Right now the PropertyChanged handler compares e.PropertyName against nameof on TableItemStitchDensityViewModel.NeedlesAfterKnitForChecking and RowsAfterKnitForChecking. If either matches, it walks the TelrozoFabricPieceViewModel entries in MixedItems. The strings nameof produces don't depend on the type, so runtime behaviour is already correct. The remaining coupling is at compile time: this file still references the concrete class even though the rest of the code is moving to ITableItemStitchDensityViewModel.

I'll switch the nameof references to the interface. The interface has to declare both properties, so I need to check it does, or add them to it. I also need to confirm that the places subscribing to the handler take interface-typed items.

I'm not moving to strongly typed property change events; the string compare is enough. A test should pin that raising PropertyChanged with either checking property name refreshes the fabric pieces, and that any other density property name causes no refresh.